The upload web service writes kiosk files under a folder that the site serves directly. Today it accepts any file name, so a file named like a page or setting the site acts on (for example "something.aspx" or a ".config") is written there. The site could then run it as a page, or read it as configuration, instead of serving it as plain content. Such names should be refused for the plain file upload, the large and small video uploads, and the video transcoding request. The client should get the usual failure answer, and no file should be written.

Each UploadType branch takes the client-supplied fileName and builds a path through GetPathUnderRoot. That method already throws UnauthorizedAccessException when a path leaves the upload directory. Nothing looks at the extension, though. Branch "1" saves the decoded content straight to FilePaht + "/" + fileName. Branches "52" and "72" move video streams into the AIOFile folders. Branch "81" hands a file under ModuleName to ffmpeg. Every one of them can put a file with a handler extension such as .aspx or .ashx somewhere the site will serve it.

I'll add one small private check and call it at the top of each of those four branches. In branch "1" it has to run before CheckFileDirectory, so a refused name doesn't leave a new directory behind. I'm going with a list of refused extensions rather than allowed ones. The branches take images, videos and various module files, and I can't list every type the kiosks legitimately send without risking breaking existing clients. The list covers the ASP.NET page and handler types, .config, source files the compiler picks up (.cs, .vb), Razor views, remoting and trace endpoints, and the classic ASP and server-include types.

Edge cases need care. Windows drops trailing dots from file names, so "page.aspx." would land on disk as "page.aspx". I trim trailing dots before taking the extension. I compare in lower case, so ".ASPX" is caught too. The check throws UnauthorizedAccessException, the same exception GetPathUnderRoot throws. The handler's existing catch probably turns that into the "NO" answer, but I still need to confirm that path in the request handler. The message includes the file name, which helps in the logs. Other branches that write files using fileName still need a look to decide whether they should also be checked.

The test should call upload type "1" with a name like "c27-page.aspx" and plain text content. It should assert that the answer is "NO" and that no such file exists under the upload root's Upload/owner/owner/AIOFile/Img folder. That pins down both halves: the client is told the upload failed, and nothing is left on disk for the site to serve.